The network helpers (the server reachability test and the internet check) are scattered and called without saying where they live. The update and version-check addresses are hard-wired. They should sit in one clear place and be configurable per installation, with startup server discovery and checks behaving as before.

On the start form, every server announcement is handled the same way. If its display name is not yet in IPAdressetxt, Server_Tester probes the sender's address on port 8000. Only when that probe succeeds is the name added and selected. The connection check works the same way. It takes the part inside the parentheses of the selected entry, tests it on port 8000, and shows the harken image on IP_Adresse_PB and DB_PG on success. Both calls rely on Server_Tester being in scope unqualified.

I'm moving the network helpers into a Netzwerk module, so I qualify the calls as Netzwerk.Server_Tester here. I do the same for internet in Einsatz_wahl, Konfiguration, Einsatzbearbeitung, Betroffenendokumentation and Funkruf. I prefer explicit qualification to leaning on implicit module promotion because it makes the source obvious and probably avoids clashes with same-named members elsewhere. For that same reason, Funkruf's ThreadState references become Threading.ThreadState. The port, the duplicate check and the parenthesis parsing stay untouched.

A test should pin down three things. A repeated announcement still isn't re-added. An unreachable server never appears in the list. A successful check still sets both images.